The title menu code has grown hard to trust. The loop that resets the menu items' font sizes always covers exactly three entries, so adding or removing a menu item would leave some items sized wrong. The delayed A-button handling uses a misleading variable name, and the file's first comment is garbled. I want these tidied without changing behavior.

When the title menu comes back, the code loops `i` from 0 to 2 and calls `ChangeFontSize(i, i == MenuCursorNum)`. The count is a literal, not tied to the menu, so it only stays right while the menu has exactly three entries. I want to bound the loop by `AllMenuNum`, which the class probably already uses as the menu count. I still need to check that it equals the number of items `ChangeFontSize` can index, or a larger value would go out of range. On A or SubA during a tween, the code computes `AnimDuration * 0.8f - now_tween.fullPosition`, clamps it at zero and passes it to `DelayUpdateButton`. The comment calls this the time left, but the variable is named `passed`, so I am renaming it `remaining`.

The garbled comment on the `DG.Tweening` import needs readable text. In the option tab I am swapping the hardcoded delay constant for the same `AnimDuration` expression, so the two screens share one definition. A test should check that every menu entry gets the right font size, and that the delayed A press still fires after the clamped wait.